In the achievement dialog, every rebuild of the list leaves the previous rows behind as inactive children of the dialog. Fresh rows are also parented to the dialog itself, not to the list's scroll content, so they do not appear in the scroll area. After a rebuild the scroll content should hold only the current rows, and old rows should be gone rather than pile up.

When the list is rebuilt, the code walks listAchieve, moves each old N5UIListItemAchieve under the dialog's own transform, deactivates it and then clears the list. Nothing ever destroys these objects, so every rebuild adds more hidden children. New clones are parented with listItem.transform.parent = transform, and their local rotation, scale and position are then reset. That places them beside the old rows, outside transformContent, which is probably why the rows never sit in the scroll area.

I'll keep the existing set-aside steps and call Destroy on each old row's gameObject. Destroy takes effect at the end of the frame, so deactivating first keeps the row hidden until then. New clones get transformContent as their parent. In the test, the wait should count rows under transformContent. The count after a claim should include inactive children but leave out listItemTemplete, and it should be exactly 2, with no stale rows.